Many public fields in our gameplay scripts are declared with the `new` modifier even though, as far as anyone can tell, they do not hide anything inherited from MonoBehaviour. The compiler flags every one of them, so the console fills with noise and real warnings get lost. It also misleads readers into thinking these fields shadow base-class members. Please clean these declarations up across the main game script and the other behaviour scripts so they compile without these warnings. Field names, types, defaults and the values already assigned in the Inspector must stay exactly as they are.

In this file almost every public field carries `new`. That covers the tagged-object arrays, the score and coin counters, the display GameObjects, the analytics Singles, the xp bar and level Texts, and flags such as `playing` and `onEndScreen`. The other behaviour scripts do the same on fields like `number`, `speed`, `ball`, `contact`, `fadeOut`, `decrease` and `magnitude`. The modifier only means something when a member hides an accessible inherited one. None of these names appear to match a MonoBehaviour or Component member, so each use probably raises the "new keyword is not required" warning and does nothing else. Some fields in the same classes are already declared without it, such as `cameraStart`, `rb`, `ballLost` and the static `GMC`. That mix suggests the modifier was never deliberate.

My fix is to drop the modifier and leave everything else alone. I could suppress the warning with a pragma, but that keeps the misleading declarations and hides the same warning if it ever becomes meaningful. Renaming is not needed and would be harmful: Unity serializes public fields by name, so a rename would break every reference and value already set in scenes and prefabs. Removing `new` leaves names, types and initializers as they are, including `decrease = 10` and `magnitude = 0.0125f`. The serialized data should therefore still bind. The `[NonSerialized]` statics, such as `newBestScore` and `shakeInt`, already lack the modifier and stay as they are.

The one edge case is a field that really does shadow an inherited member. Removing `new` there would turn the warning into the hiding warning and could hide a real name clash. I still need to compare each name against the members MonoBehaviour exposes, including the old shortcut properties like `audio` or `camera`. The names I'm touching, such as `game`, `black`, `level`, `speed` and `ball`, don't look like any of them. The change has to go through every script that uses the pattern in one pass, or the warnings just move elsewhere. That means the customisation, camera shake, fade, collectable, ball controller, ball behaviour and generic button scripts along with this one.

A check should confirm that the project builds with none of these warnings and no new hiding warnings. It should also confirm that an existing scene still shows the same Inspector values and object references on these components. Gameplay code that reads fields such as `currentScore`, `bestScore` or `xpBar` should compile and behave exactly as before.